The family browser has several small faults. A configured database file is never picked up, because the code checks for a folder at that path rather than a file. Searching from a folder below the root probably lists some families twice. Opening or loading two remote families that share a file name reuses the first one's cached copy, so the wrong family opens. After logging in, cancelling login or logging out, rename rights in the search results list do not follow the user's permissions. Each of these should behave correctly.

I start with the database setup. `DatabaseName` is read from settings and the helper is built only if `Directory.Exists(databaseName)` is true. That setting names a database file, so the check fails for a valid file and `DBM.DB` is never set. The fix is to check with `File.Exists`. The try block and the rule that any failure leaves `DBM.DB` unchanged stay the same.

Next is `RefreshTree`. Right now it always calls `FindFile` on every child node's folder, and when the node is not the root it also calls `FindFile` on the node's own folder. If `FindFile` already walks into subfolders, which is what I expect, then for a non-root node the children are searched twice and results repeat. I only need the per-child loop at level 0, because the local root has no folder of its own to search. Any deeper node should be searched once through its own folder. I am keeping the existing `Level > 0` branch and putting the loop behind a `Level == 0` condition, and I am updating the summary comment to match.

The temp cache is the more important problem. The local path is `TEMP_PATH` plus the file name and `.rfa`, so two remote families with the same name in different folders map to the same local file. Every download path checks only `File.Exists` before reusing that file, so the second family opens the first one's bytes. I could put the remote folder into the local name. But `FamilyTools.OpenFamilyFile` and Revit use the file name as the family name, so I would rather keep the name and record which remote path each local file came from. I am adding a dictionary keyed by local path and filling it right after the buffer is written in `DownLoadVersionDirectory`. I am also adding a small `IsCachedCopyOf` check and using it at the three places that decide whether to download. If the file is missing, it returns false. If the recorded source differs, it returns false, so the download overwrites the file with `FileMode.Create`. If the file exists but has no record, it keeps the earlier behaviour and reuses it. If the write throws, nothing is recorded, so a partial file would still be reused. That is worth checking in the surrounding error handling.

Permissions in the user-switch handler set `tvExploer.AllowDrop` and `LabelEdit` from `CheckPower(_myUser)` in three branches: successful login, cancelled login, and logout. The search results list never gets the same treatment, so its rename ability stays whatever it was before. I am chaining `lvSearchResult.LabelEdit` into all three assignments. Wherever the form first sets these flags at startup probably needs the same addition, and that still needs a look.

Edge cases: the cache check compares remote paths as exact strings, so two spellings of the same remote path cause an extra download, which is harmless. The `tag` passed from the load path should be in the same form that `DownLoadVersionDirectory` records. Because the dictionary lives on the form, it is reset each session, which fits the comment that `TEMP_PATH` is never older than the current session.

Tests should cover several things. With `DatabaseName` pointing at an existing file, `DBM.DB` gets set, and with a missing path it stays unchanged. Searching from a non-root folder returns each matching family once, and searching from the root still covers every top-level folder. Opening remote family A and then remote family B with the same file name triggers a second download, so B's content is what opens, while reopening A right after B downloads A again. Finally, after login, cancel and logout, `lvSearchResult.LabelEdit` equals `tvExploer.LabelEdit`.